Dialing into a meeting from this screen sends the number, two pauses and the PIN, but a PIN such as "8765#" loses its trailing '#', so the conference bridge never gets a complete PIN. Dialing should send the PIN intact. Separately, choosing Add from the menu should open the audio profile screen ready to add a new profile.

The dial handler builds a tel: URI by joining Meeting.Number, ",," and Meeting.Pin, then parses it. The commas are dialer pauses. A '#' inside the PIN is probably read by Uri.Parse as the start of a fragment, so everything from it on drops out of the number the dialer sees. The other screen that dials in builds its URI the same way and needs the same repair. I will pass the PIN through Uri.Encode rather than stripping or rewriting the '#'. That keeps the number and the pauses exactly as they are and escapes only the part that comes from user data. A PIN with no '#' is unaffected as long as it holds only digits. A test should check that the '#' reaches the dialer.

The Add menu item currently calls DoEditProfile. I will instead set AddAudioProfileScreen.currentMode to Mode.Add and start AddAudioProfileScreen, so the screen opens for a new profile rather than in the editing path. DoEditProfile may still be used by the edit option, which needs a look.